On the purchase expense voucher screen, if saving succeeds but a later step (ledger reposting or the document counter sync) fails, the screen stays in new-voucher mode. Saving again inserts a duplicate voucher. A retry after such a failure should update the voucher already saved.

Right now the save handler calls SaveExpenseVoucherAsync, then RepostExpenseVoucherAsync, then the counter sync for DocumentType.PurchaseExpense. Only after all of that does it set _existing, _currentDocumentId and _isEditMode. If either later await throws, the record is already stored but _currentDocumentId still says "insert". The next save passes null to the helper and creates a second voucher. The fix is to switch to edit mode immediately after SaveExpenseVoucherAsync returns, since the document exists from that point on. VoucherNoText and the post-save actions can stay where they are, because they only matter on full success. I'm making the same reorder on the debit note screen.

The risk is that reposting needs the party and cash/bank party from before the edit. I still need to confirm those values are captured in locals before the save and not read from _existing afterwards. Otherwise the new assignment would feed the new party in as the "old" one. A test should make reposting fail after a successful save, save again, and check that the same Id is updated with no extra voucher.